Some local variable names in the list-view custom controls say nothing about what they hold, and that makes the code harder to read and review. In the header context-menu code the two menu items and the submenu are called `menu1`, `menu2` and `cms1`. In `CursorOnDivider` the hit-test structure is called `UnmanagedClass`, which is also cased like a type. In the drawing code the sub-item-selected flag is `isslctd`. These should be renamed so each name says what the value is. Behaviour must not change at all: the same menus, the same enabled states and the same hit-test results.

In the header context-menu setup, when `m_listView` and its `m_columns` are present, the code builds a "ViewColumn" item whose dropdown comes from `CreateColumnsContextMenu`. It then builds an "ExportList" item wired to `MenuExportListOnClick`, which is disabled when `m_listView.Items.Count` is 0. Both items go into `cms`. The locals are `menu1`, `cms1` and `menu2`, and these numbered names tell a reader nothing. I'll call them `viewColumnsItem`, `columnsMenu` and `exportListItem`, after the resource keys they display. I'm keeping `cms` because it is the parent strip and is used beyond this block.

`CursorOnDivider` converts the mouse position to client coordinates with `ScreenToClient` and fills an `HD_HITTESTINFO`. It presets `flags` to `HHT_NOWHERE` and `iItem` to -1, sends `HDM_HITTEST`, and returns `iItem` only when the flags equal `HHT_ONDIVIDER`, otherwise -1. The local `UnmanagedClass` is misleading. It holds a struct passed by ref, it is not a class, and its PascalCase looks like a type name. `hitTestInfo` matches the struct's purpose. Every use has to change together: the field writes, the `ref` argument to `SendMessage`, the flags comparison and the return. I'm leaving the presets and the comment explaining them untouched. They decide what a hit test that fills nothing returns, so they are part of the behaviour I must keep.

In another file, the owner-draw code combines row selection, `columnSelected` and the `m_canSelectSubItem` check into `selected`. Later it uses `columnSelected || isslctd` to decide the SteelBlue highlight for unselected items. I'll rename `isslctd` to `subItemSelected` at its declaration and at both uses, so the two boolean conditions read the same way.

These are pure local renames inside single methods, with no signature, field or resource change, so callers are unaffected. I considered a broader cleanup, such as extracting the menu construction, but decided against it. It would mix a structural change into what should be a reviewable rename. The main risk is a missed occurrence, and the compiler catches that. No new test is needed beyond existing ones. If any exist, they should still show the export item disabled for an empty list, the columns dropdown attached, and `CursorOnDivider` returning -1 off a divider.